Nothing shows above characters, monsters or NPCs in the game view, so players can't see who is who, how much HP they have, or who said what. Each nearby object should show a board over its head with its name, HP bar, mark and chat balloon.

Today the draw-object manager looks objects up by group ID and character ID and reports the current target. Its own summary says it draws nothing. Its list is refreshed by renew requests and results, and single objects are dropped on the delete notify. Since it already owns every visible object, giving it the head boards keeps each board tied to its object. A separate renderer would have to mirror the same renew and delete traffic. So I am updating its summary to say it shows name boards with name, HP bar, mark and chat balloon.

Deletes and list replacement must take the boards with them, or stale balloons will linger. The game mode currently builds a new manager each time. I am changing it to create one only when none exists, so its receive registrations carry over and the list is requested again on zone entry. Whether that lets boards or balloons from the previous zone linger still needs a look. LogController's summary now mentions only the chat log, which probably means the system log is going away elsewhere. A test should check that boards follow renew and delete, that balloons appear for chat, and that a zone change neither duplicates registrations nor leaves old boards behind.